The shared order enums in Puzzle.Predefine were renamed, and the flash order box ladder view no longer builds against them. It still refers to the old member names for the limit order type and for the amend action. The view has to compile again and keep doing what it does today. It should add up the leaves quantity of resting limit orders on its side at each ladder price, and it should send quantity-reducing amends when the user shrinks an order. All other modules that use these enums also need to move to the new names.

Today this view filters reports with `rp.OrderType == OrderType.Limit` in two places. The first sums `LeavesQty` into `m_qty` and collects transact times. The second builds `list_report` for orders whose `ToIntTime()` equals `t`, and its `Contains` check stops an order from being added twice when transact times repeat. When the user reduces quantity, the view sends an `OrderData` with `OrderAction.Amend`, the `ReportID`, and a signed `OrderQty`: negative in one path (`-num`) and positive `num` in the other. The placement path also seeds `otype` from `(int)OrderType.Limit`. After the enum rename, `Limit` and `Amend` no longer exist, so this file fails to compile.

The fix is a one-for-one swap of names. `OrderType.Limit` becomes `OrderType.LIMIT`, in line with the other order service and option sheet code that is moving to `LIMIT`, `STOPLIMIT`, `Undefined` and `NewOrder`. For the amend I'm using `OrderAction.ReplacePriceAndQty`, which I take to be the new name for the old `Amend`. I'm not adding a compatibility alias or a cast from a raw integer. That would hide the rename and break quietly if the numeric values ever change. The `(int)` cast for `otype` stays, but its integer value depends on where `LIMIT` sits in the new enum. I should check that whatever receives `otype` later still reads that number as a limit order. I also need to check that `ReplacePriceAndQty` handles the signed `OrderQty` the same way `Amend` did, with a positive value reducing the order by that amount.

The filtering logic, the `m_synthetic == 0` check, the duplicate guard and the `UserKey3` tag all stay the same. Other views in this module that compare `PS_OrderType` need the same rename, and an unused `Prism.Events` import goes away there. A test should check that the view sums leaves quantity only from limit reports on `m_side`, and that a quantity reduction sends an order with `ReplacePriceAndQty`, the right `ReportID`, and the expected sign on `OrderQty`.